The SQLite helpers used when feeds are loaded into an in-memory database have one- and two-letter names like Pc, PA, PY, U, Ps, PU and x. Nobody reading the feed-loading or sheet-loading code can tell that one call creates a database, another closes it, and another builds an INSERT. I'd like these helpers to have descriptive names that say what each one does, with no change in behaviour, so the code can be maintained safely.

Today the helpers already do simple, well-defined jobs. Pc ignores its name argument and returns a new `SqliteDatabase(":memory:")`. PA closes a database only when it is non-null. PY opens the database only if `IsClosed()` reports true. U emits a CREATE TABLE with a quoted table name. Ps builds "INSERT INTO table (columns) VALUES (@p1, @p2, ...)". PU returns `item.GetAttrNames("*")` and never uses its bool. x binds an item's column values, joining several values with the separator. The problem is only the names. I'm giving them names that match what they do: CreateDatabase, CloseDatabase, EnsureOpen, CreateTable, BuildInsert, GetColumnNames and BindValues. I'm keeping every signature, including the unused bool and the ignored name, so callers change only the identifier.

Every call site has to be renamed at the same time, or the build breaks. That includes the feed loader, which reaches the column and binding helpers through TableBuilder, and the sheet loader that calls PY and Ps. A search for any remaining uses of the old names still needs doing, in case other code calls them. Because this is purely a rename, the tests should confirm that behaviour holds. CreateDatabase should return an in-memory database whatever name it gets, CloseDatabase should accept null, EnsureOpen should leave an already-open database alone, and BuildInsert should produce the same parameter numbering and column list as before.